The sweep attack bolt stays "alive" long after it has visibly left the screen. Its end-of-life check pushes the trailing edge back by an absurdly large amount, so the effect keeps updating off-screen. The bolt should finish as soon as it leaves view.

Right now the update decides the bolt is finished when a trailing point, converted with RenderMath.TranslateWorldSpaceToScreenSpace, has an X past 1024. That trailing point is positionInWorldSpace shifted left by DrawRect.Width multiplied by DrawRect.Height. The existing comment says this is 73*74 = 5402 units, an area rather than a length. So the bolt keeps running well after it is gone from view. Multiplying width by height is the bug. The real trailing length is the sprite's drawn width, which is the rectangle width times the item's scale.

I'll replace Height with StandardItem.scale in the offset and rewrite the comment to match. I'm not using the bare width, because the sprite may be drawn scaled. I'm also not dropping the offset entirely, because the tail would then be cut off while still visible. The 1024 edge stays as it is. A test should check that ret becomes true once the position is about one scaled width beyond the edge, and not before.